The DataFormat enum members are being renamed from Xml and Json to XML and JSON, and the AclType member None to Invalid. Code in this services file still uses the old name DataFormat.Xml, so it will no longer compile. It has to move to the new member name without any change in behaviour.

This file has two places that still use DataFormat.Xml. One is where the associated case's variables are fetched through GetProcessVariables with sessionId and the converted case identity. The other is where the local dataformat is first set to DataFormat.Xml; the comment right after it says variables are read as JSON for JSON endpoints and XML otherwise. Once the enum member is called XML, both references break the build. A straight rename to DataFormat.XML keeps the same meaning. The default stays XML, and any later switch to JSON is left alone.

The same rename runs through jobs, variable readers, the SQL repository and the upgrade code, and the AclType rename touches session validation. Other files still need a pass for leftover old names. One thing needs a look: the upgrade code stores (Int16)DataFormat values and compares ToString() with a case-insensitive match. I should check whether the rename also changed the members' numeric values. The build failing is the main check. A test should still pin down that variables load in XML format by default.